The GPS map view models still refer to the old TeldaLix namespaces and to the SDK-qualified DeviceModel type. The rest of the solution is moving to the Melvolin.Framework.Core namespaces, so the sky map view model no longer lines up with the framework it depends on. It should compile against Melvolin.Framework.Core, with the same behaviour as before, alongside the other map views.

Today SkyGPSMapViewModel imports the DataProcessor constants from TeldaLix.Modular.Sensor.Modular.DataProcessor.Constant. It types its DeviceModelList field, the Init parameter and the OnUpdate parameter as SDK.Modular.Sensor.Device.DeviceModel. The framework's types now live under Melvolin.Framework.Core, so both the import and the partially qualified type name point at the old location. The fix is to point the using directive at Melvolin.Framework.Core.Modular.Sensor.Modular.DataProcessor.Constant and to write the device type as Framework.Core.Modular.Sensor.Device.DeviceModel. That name resolves relative to the enclosing Melvolin namespace, which keeps the same style of partial qualification the file already uses. Adding a using for the Device namespace would probably also work. I keep the explicit prefix because the sibling view models do the same, and it avoids any ambiguity over the name DeviceModel.

Nothing in Init or OnUpdate changes. The 3-second skip after creation and the MapComplete guard stay as they are. The signatures must match whatever the views pass in. The SkyMap view's LoadData and OnRealUpdate move to the same type, as do UGPSMapViewModel and RTKGPSMapViewModel. Other callers still need a look. The check that matters is that the project builds, and that an update still reaches the map once Init has run and the 3-second delay has passed.